The mission-condition checks in the branch mission panel use the same generic local name `num` for very different quantities. In different branches it is a count of qualifying equipment, a count of gems at or above a level, a count of qualifying pets, the friend count, a sum of passive skill levels, and a total stack count of one item. The reward display code likewise uses `num0`, `num1` and `num2` for reward item counts. This makes the big switch hard to read and review. Each local should say what it holds, with behaviour and displayed text staying exactly as they are.

The condition-check method is one large switch. Many cases declare a local `int num` inside their own braces. In case 5 it counts equipment that meets the quality, level and strengthen-level flags `b0`, `b1` and `b2`. In case 6 it counts items whose `itemPro.Level` is at least `para1`. Case 8 counts pets that pass three flags. Case 9 holds `sdFriendMgr`'s `GetFriendNum()`. Case 15 adds up `byLevel` over learned passive skills. Case 30 adds up `gameItem.count` for entries whose `templateID` equals `para0`. Each case then compares `num` with a threshold parameter, sets `conditionCheckInfo.pass`, and builds a progress string such as "(x/y)". Because the same name means a count in one place and a sum in another, a reader has to reread each case to learn what is being compared. That is where mistakes would slip in.

I will rename each local by what it holds: `equipCount`, `gemCount`, `petCount`, `friendNum`, `totalSkillLevel` and `itemCount`. Case 15 is a sum, not a count, so `totalSkillLevel` is the honest name. Case 30 sums stack sizes, which is why `itemCount` fits better than anything suggesting the number of entries. In the reward section, `num0`, `num1` and `num2` are read from `r0_Count`, `r1_Count` and `r2_Count` and passed to `sdItemIcon.SetInfo`, so `count0`, `count1` and `count2` line up with the fields they come from.

I considered pulling the repeated pass/fail text building into a helper, since every case repeats the same green and white pattern. That would change structure across dozens of cases and is a bigger, riskier change than the readability fix asked for. One shared name hoisted above the switch would also work against the goal. Keeping each variable local to its own braced case block, as today, keeps the scopes small and avoids name clashes between cases.

Edge cases are about finding every use. Each renamed condition local is used in its declaration, any increment, the comparison, and the `ToString()` in the failure message. If I miss one, it is a compile error rather than a silent change, because the old name will no longer exist in that scope. Some other cases may have their own locals called `num` that I am not touching. Since each case has its own block, there is no interference. Even so, I will check that no renamed variable shadows or collides with a name from the enclosing method. `size`, `level` and `item` already appear, and none of the new names match them. Comparisons stay `>=` against the same `para0`, `para1` or `para3`, and the colour codes `[00FF00]` and `[FFFFFF]` are unchanged.

Nothing outside this file should need changes. These are method locals, not fields or public members, so no other script or serialized Unity data refers to them.

A test should pin down that the output is identical. For each condition type (5, 6, 8, 9, 15, 30), a case just below and just at the threshold should produce the same `pass` value and the same `descText` as before, including the "(current/required)" numbers. For rewards, the icons should get the same counts. If there is no automated harness for this panel, a compile check plus a manual look at one mission of each type in the UI is the practical minimum.